When appsettings.json exists but cannot be parsed, for example after a hand edit leaves broken JSON, the app throws the file away and overwrites it with defaults. Whatever the user had in it is lost. Saving settings also fails silently: if the file cannot be written, the settings screen still reports success. I want three outcomes. An unreadable file stays on disk untouched while the app runs on defaults. A failed save is reported to the user as an error, not as a successful save. The tests cover both cases.

Today, when the load path hits an exception reading or parsing the file, it logs the error and leaves `_current` null. The null check that follows is meant for a missing file or JSON that deserialises to null. Because `_current` is still null, that check treats a corrupt file the same way: it creates `new AppSettings()` and calls `SaveSettings()`, which overwrites the broken file. `SaveSettings` returns void and only logs write errors, so the settings window always goes on to show its success message.

The smallest fix for loading is to assign defaults inside the catch. The null branch then no longer fires, and it keeps writing defaults for the missing-file and null-JSON cases only. For saving, I change `SaveSettings` to return a bool instead of void. The load path can simply ignore the result, and the settings window only has to check it. On failure the window shows an error status and a message box, then returns before setting `SettingsChanged` or showing the success text.

The test theory needs to split by case. With no file, the defaults must be written back and must round-trip through JSON. With "{ not json", the defaults must still be served, but the file text must be byte-for-byte what was written. The round-trip test should assert that `SaveSettings()` returns true. To force a failed write, I delete the file and create a directory at `ConfigPath`, so the write throws and the call must return false. The directory is removed in a finally block so the next test starts clean.